Two bugs show up during a scan. The "collecting data" text never gets its animated trailing dots; the suffix is always empty. And after a scan returns to idle, the next scan's camera pan starts from the wrong place instead of from the camera's start position. Both should look right on every scan, not only the first.

In UpdateGuiHelpTimer, every half second the code clears _points to an empty string and advances _numPoints through 0 to 3, and nothing else ever writes _points. So the text built from Language.Get("COLLECTING_DATA") plus _points never changes. The fix is to build _points from _numPoints once the counter has advanced: a string of that many '.' characters. That gives zero to three dots. I'll drop the stale comment that says the suffix is always empty. A test should check that the touch text changes after half a second of collecting.

For the camera, the reset to idle puts Camera.main back at _cameraStartPosition, but _cameraFader keeps its old value. The next scan then probably fades from where the last scan ended, around -20. So on reset I'll also call _cameraFader.SetTo with _cameraStartPosition.x. A test should start a second scan after idle and check that the camera x sits between the start position and the end, not still at the end.